Loading a well-formed data file that contains no readings fails today instead of loading cleanly. It should report zero datapoints loaded, show a header without an end time, and leave the day list empty. Also, after a failed load, the options panel should stay disabled.

When the load worker finishes successfully, RunWorkerCompleted builds the header text from machineData[machineData.Length - 1], so a file with zero readings indexes at -1, outside the array. The day-clearing code does the same with machineData[0] when it compares against startTime. Both need a length guard. If the array is empty I skip the End Time line but keep the other header fields, including "Datapoints: 0". optionsPanel is currently re-enabled unconditionally after any load attempt. I'll tie it to machineData being non-null, so a failed first load leaves it disabled. Separately, DoWork opens a FileStream but doesn't close it in a finally, so I'll hoist the variable out of the try and close it there.

In this test file I add a check that the options panel stays disabled after the failed-load case. I also add a test that drops a zero-reading file and asserts three things: the "0 datapoints loaded" message, "Datapoints: 0" in the header, and an empty dayList().